Every page that builds navigation from QH_Column repeats its own check for an existing "Order" column before adding the integer sort column, and the checks are written differently. The pages should just ask for the column and always get one correctly sorted column.

Here the code loads QH_Column into dTableNav. It calls AddClmnOderInt only when dTableNav.Columns.Contains("Order") is false, then selects top-level rows sorted by "order asc,id asc". The same guard appears in the member page and another back-office page. The WeixinNewKeyTW page writes it as Columns["Order"] == null. Copying the check at each call site is the problem: each copy can drift, and any new caller that forgets it risks adding the column twice. I'll drop the guard here and at those sites and call AddClmnOderInt unconditionally.

That only works if AddClmnOderInt handles a table that already has the column. Before relying on it I need to make sure the helper checks for the column itself and leaves existing values alone, probably where it is defined. A test should call it twice on the same table and confirm there is still one "Order" column, with the Select still sorting by Order.